Every bUnit test that renders the CNC archive widget carries its own copy of the client service setup. That copy includes loose JS interop, MudBlazor, local storage and Fun.Blazor services, the Notification service, a no-op HTTP helper wrapping the signed-in server client, the CNC and system APIs, the CNC component, and button stubs for the sibling components. The copies have already drifted apart, and any new client service means editing every test by hand. The NC file explorer test should instead build the client and render the archive widget the same way as the other client tests, so one place decides how that setup looks.

NCFileExplorerTests posts an NC file to the signed-in server first. It then sets up the whole client by hand. It sets JSInterop to Loose. It adds MudBlazor, Blazored local storage, Fun.Blazor WASM and Notification. It wraps server.Client in an AppHttpClient with a private Helper that does nothing. It registers CNCApi, SystemApi and CNCComponent, plus DispatchProxyButtons stubs for ISystemComponent, IToolComponent and IProcessComponent. After that it renders the popover and dialog providers, then a NodeHost around cncArchiveManagerWidget. CncArchiveTests has almost the same block. ToolComponentTests has a variant that also registers ToolApi and the real ToolComponent. The copies have drifted: for example, CncArchiveTests throws away its dialog provider, while this test keeps it so it can find the preview dialog.

I am moving all of this into shared helpers in LanriNor.Tests.Client. ClientStart.AddServices takes the BunitContext and the signed-in HttpClient and does the registration. ClientStart.CncArchive renders the providers and the widget, returns the NodeHost, and hands out the dialog provider through an out parameter. Callers that need dialogs keep them, and the others pass a discard. I choose static helpers over a base class here because this test already derives from BunitContext and uses the SignedInServer class fixture. The heavier tests, such as PartExplorerTests, can move to a SignedInClient base instead.

One case needs care. ToolComponentTests relied on the real ToolComponent and ToolApi, so the shared AddServices probably has to register the real tool component rather than a stub. I should check that this does not change what this test renders. The file-preview flow only needs CNC services, but an extra toolbar button must not break the row lookup by name. The lookup matches on text or inner HTML containing the file name, so it should still work. The private Helper and the now-unused usings (Blazored, Fun.Blazor, Client.Components, Client.Share, Tests.Components, MudBlazor.Services) can go. The DependencyInjection using remains in this file, and I should check whether it is still needed.

The test itself does not change. It still waits up to 30 seconds for the name to appear in the markup, finds the row, and expects the preview dialog to show the posted program text from the server. If it passes on top of the shared setup, the refactor has kept the wiring it depends on. The same goes for CncArchiveTests and ToolComponentTests passing on the same setup.